The tile state type on VTSprite is going by a new name so that the rest of the board code, including the new hill and gas logic, uses one name. The exchange tool still refers to the old one and will stop compiling. Bring it in line without changing how it picks tiles.

Right now ExchangeTool checks `CurrentState` against `VTSprite.FSMState.Normal` in two places. One is in `CheckFirstSelected`. The other is where it accepts the second tile, which must also have a different instance ID from the first. Newer code such as `HillManage.CreateGas` already compares against `VTSprite.VTState.Normal`. Once the enum goes by that name, these two references break the build. I could keep an alias under the old name, but then two names would mean the same thing. So I point both checks at `VTState.Normal`.

The logic stays exactly as it is. Only Normal tiles can be picked, and a second tap on a non-Normal tile or on the first tile is still ignored while the tool waits. Other places that still use `FSMState` probably need the same update, so I'll search the project for them.

A test should pin down three things:
- Two distinct Normal tiles get the exchange box at each position.
- A non-Normal second tap is ignored.
- Tapping the same tile twice is ignored.